The monthly plan business class in TrainPlan no longer builds against the reorganised shared libraries. The audit contract it implements now lives with the audit models rather than the audit business layer. The environment settings it uses sit at the root `TortaVia.NetTrmp` namespace, not in a separate Environment namespace. Its short `Common.Model.PageInfo` references also no longer point reliably at the shared Common library. I want monthly plans to compile and keep taking part in audits and paged searches as before, so the TrainPlan business layer and its new test project can build and run.

Today the monthly plan `Info` class declares that it implements `TortaVia.NetTrmp.Audit.BLL.IAuditable` and imports `TortaVia.NetTrmp.Environment`. Its generic `Search<T>` and `GetList` take an optional `Common.Model.PageInfo`, which the compiler resolves by walking outward from `TortaVia.NetTrmp.TrainPlan.BLL.PlanMonth`. The shared libraries have moved on. The audit interface is now expected under `TortaVia.NetTrmp.Audit.Model`, which is also where `IAuditBase` already lives. The environment members probably hang off the `TortaVia.NetTrmp` namespace itself; the new Common `People` class calls `NetTrmpEnvironment.InProcessCache` in that style. So this file fails on the interface, on the using, or both.

The `PageInfo` parameter is the subtler part. A relative `Common.` name binds to the nearest enclosing namespace that has a `Common` member. If anything named `Common` exists closer than `TortaVia.NetTrmp`, for example under TrainPlan, the lookup lands in the wrong place. I could use `global::TortaVia.NetTrmp.Common.Model.PageInfo` or add a using alias. Instead I'll write `NetTrmp.Common.Model.PageInfo`, which pins the lookup to the shared library. It also matches what the implementation plan class now does for `NetTrmp.Common.BLL.Customer`. Both parameters need the change because they are passed straight through to the DAL, and the DAL signature must still line up.

Swapping the interface only works if the members this class already provides still satisfy `Audit.Model.IAuditable`. I still need to check that `OnAuditCompleted` and `GetAuditModel`, if this class has them like the Implement one, match the relocated signatures. Any remaining `Common.`-relative references elsewhere in this file need the same treatment. The same goes for other TrainPlan BLL classes that implement the audit interface. The Implement plan class is one; there are probably more.

A test should pin down that monthly plans still work end to end. It should add a few plans for a test customer and search them with a `PageInfo` of page size 1. It should then assert that a single row comes back and that `RecordCount` reflects the full count, mirroring the existing PlanLog and FileEvaluate tests. A further check should confirm that `Info` can be used through `Audit.Model.IAuditable`.